Paths with doubled backslashes get mangled: the separator is deleted outright, so "x\\y.bin" lands as "xy.bin" in the parent folder instead of "y.bin" inside "x". Doubled separators should collapse to one so files and folders end up where the path says.

The test for the dialog's path helpers currently expects ByteArrayToFile on Root plus "x\\y.bin" to produce "xy.bin". That assertion pins down the old behaviour, where the folder-path cleanup replaces every "\\\\" with an empty string. The production code is being fixed so that the doubled backslash becomes a single "\\". So the test has to move with it. Its expectation should now be a file named "y.bin" inside a subfolder "x", read back through Path.Combine with separate segments so the check does not rely on separator spelling.

Once the separator survives, the write needs "x" to exist. The test also expects ByteArrayToFile to return false for a missing directory, so I create "x" first instead of assuming ByteArrayToFile creates parents. The other assertions, including the null-array case producing an empty file and the missing-folder failure, stay as they are.